The mission tests can only start mission 1, with the default loadout. That leaves a gap. Gunner-station tests need missions 3 and 4, and item tests need to buy gear in the loadout before pressing Start. Nothing currently covers how a shot-down boss fighter is tallied either. A boss BF110G should count against the boss goal and the boss kill total, not as a normal BF110G. The shared start helper should therefore accept any of the first four missions and let a test adjust the loadout before the briefing.

Right now StartMission1 takes no arguments. It makes a fresh prefs file, goes to the main menu and calls Game.OpenNormal and Game.OpenLoadoutOfMission1. Those give only the first Normal medal and tap the mission 1 slot at (72, 232). Then it taps Btn_Start and runs two frames, which leaves the briefing up. The gunner, item and pause tests need the same path. They differ in which mission they start and in what they tap on the loadout screen.

I'd rather not copy this sequence into every test class. Instead I'll give StartMission1 an optional mission number, defaulting to 1, and an optional Action<Host> that runs between opening the loadout and tapping Start. Existing callers stay as they are. The Game helpers need matching parameters. OpenNormal sets a medal for each mission before the one wanted. OpenLoadoutOfMission1 offsets the tap 100 pixels per mission, which only holds for the first four slots, so its summary should say so. A null loadout callback is simply skipped.

For the boss test, I get past the briefing and wait a second. Then I create a fighter form directly through CreateMission.CreateFighterForm, using Fighter 10 with Count 1. I check that goalBF110G_BOSS reads 1 and find the bf110g_boss clone. I send it enough ApplyDamage to destroy it. The test should pin down three things: GlobalData.gBF110G_Boss goes to 1, gBF110G_Normal stays 0, and the boss goal drops to 0.